Several local variable names in the app upload and finish code are hard to read. Examples are `pairsWithPlayers2`, `events2`, `toaccess`, `sessps`, `sxn`, the tuple parts `r`/`m`, and a PascalCase local `HasServerAccess`. Readers cannot tell what each one holds without tracing back to where it is set. Rename them to describe their contents. Behaviour must stay exactly the same.

In the upload path, `pairsWithPlayers2` is a `ParticipantListModel` built from `pairsWithPlayers`. It is filtered to pairs whose `SectionLetterId` is among the selected sections' letters, and then passed to `UploadSectionsAndPlayersToAppServer`. Further down, `events2` holds only the sessions with `ShowInApp` set, and the loop variable `toaccess` is each such session, used to set `eventGuid`. These names say nothing about the filtering. I'll call them `sectionPairsWithPlayers`, `shownEvents` and `session`. I'll use the same vocabulary in the sibling file, where `sessps` becomes `shownSessions`, `sxn` becomes `session`, and the `(r, m)` tuple becomes `(uploaded, message)`. The cloud communicator's `HasServerAccess` local becomes camelCase. I'm not adding helper methods or reshaping the LINQ, because the goal is readability with zero behavioural risk.

The edge cases are name collisions. Before renaming `toaccess` to `session`, I need to check that no other local, parameter or field named `session` is in scope in that method, since the upload method earlier uses `session.Sections`. The same check applies to `message` in the other file. Every use site has to be updated so that everything still compiles. No new tests are needed. Existing tests for upload and finish should pass unchanged, which confirms that filtering, ordering and early-return behaviour are untouched.